The command-line player host can only ever start at the Splash scene and has no way to jump to another scene mid-session. That makes it awkward to try out the menu, the battle or the test scenes directly. I want to be able to start in any registered scene with `--scene <name>`, and to switch scenes from a script with a `scene <name>` command.

The menu, game and test scenes also need to be registered so those names actually resolve. When a command fails, the error line should say what kind of exception it was and where it came from, not just the message. Quitting should tear the engine down the way Unity does, so the player profile gets saved on exit.

Today Main registers only the scenes from Scenes.Register and then hard-codes Engine.LoadScene(SCENE_NAME.SPLASH). The command loop in Run knows wait, frames, press, touch, drag, pointer, background, screen and log. Anything else throws "unknown command". So there is no entry point into the menu or gameplay other than clicking through from Splash.

The error handler prints (e.InnerException ?? e).Message. That drops the exception type and location. It also unwraps inner exceptions of any kind, not just the reflection wrapper around a pressed method.

I'll add a `first` string that defaults to SCENE_NAME.SPLASH and is overridden by `--scene <name>` in the argument loop, then pass it to Engine.LoadScene. Keeping Splash as the default preserves the current no-argument behaviour. For that name to mean anything, the menu, game and test scene registrations must run alongside Scenes.Register: TestScenes.Register, MenuScenes.Register and GameScenes.Register. The new tests register MenuScenes and GameScenes the same way, so the host matches what they exercise.

A `scene` command in Run just calls Engine.LoadScene(w[1]). A missing argument throws an index exception, and an unregistered name probably throws from LoadScene. Either way the catch in the loop reports it rather than crashing the host.

For errors, I'll unwrap only TargetInvocationException, since that is what reflection-based `press` produces. Other exceptions stay as they are so their own type is visible. The line will show the type name, the message and the first line of the stack trace; StackTrace can be null, hence the `?.`.

At the end of Main I'll call Engine.Reset() before returning, after both the scripted path and the `--seconds` default run. Reset destroys every object the way quitting Unity does. PlayerData saves the profile in OnDestroy, so without this a session in the menu would lose its progress.

The lifecycle tests that reopen a profile after a Reset cover the same expectation. It's also worth checking by hand that `--scene` with a menu name starts cleanly, and that `scene` followed by `quit` leaves a playerdata file in the save folder.